When a server runs under a culture that uses a comma as the decimal separator, the search filters on AmountDue send amounts like "12,50". The command text then breaks or the filter compares against the wrong value. Range filters on amount due must always format numbers the same way, whatever the server or user locale, so that searches by amount work everywhere.

The search model builds a command string by hand. For each non-date filter that has a value, it appends a fragment such as ", [AmountDue_1]=" followed by Utils.valNull of the value's ToString(). For integer keys like EntryID or MembershipCorporateFK that is harmless. AmountDue_1 and AmountDue_2, though, are probably nullable decimals or doubles, and a plain ToString() uses the current thread culture. Under a culture such as de-DE, the amount comes out with a comma, and inside a comma-separated parameter list that either splits the argument or gets parsed as something else. Dates already go through Utils.ToDateString, so only the amount is affected by locale.

The narrowest fix is to format the amount with CultureInfo.InvariantCulture, which means adding a System.Globalization using. Forcing the thread culture globally would touch UI formatting too, and changing Utils.valNull would not help because it only receives the already-formatted string. The call goes through the nullable with ?. and falls back to "" so it compiles against the nullable type. The HasValue guard already keeps the fallback from being reached. The same pattern repeats in the other search models that filter on AmountDue, so I apply it across all of them. A test should set a comma-decimal culture, fill AmountDue_1 and AmountDue_2 with fractional values, and assert that the generated string contains a dot separator.